The message list script is indented with four spaces per level, while the other game scripts are being brought to tab indentation. Mixed indentation makes diffs noisy, lets editors set up with tabs add misaligned lines, and makes the code inconsistent to read. MessageList should use tabs like the other scripts so the codebase follows one style. Its behaviour must stay exactly the same. Messages still expire after their time, the oldest is still dropped past the limit, and the label text is unchanged.

MessageList keeps two parallel lists, messages and endTimes. AddMessage appends a message with an end time of Time.realtimeSinceStartup plus messageTime. Once the count exceeds maxMessages, it drops the oldest entry from both lists. Update removes expired entries from the front while the current real time is at or past endTimes[0], and UpdateLabel joins the messages with newlines into label.text. None of this is wrong. The only problem is that every indented line is indented with four spaces, while TimeManager, AudioManager and Blur are being converted to tabs in the same sweep. The goal is one indentation style across the scripts.

I re-indent each line by swapping each four-space level for one tab, and I touch no tokens. That means no tidying of the redundant if around the while loop in Update, even though it invites it. Folding cleanup into a whitespace change would make the behavioural edit hard to spot in review. I leave the class header, the closing brace and the blank lines as they are. Alignment inside comments does not come up here because this file has no trailing comments. Since the change is whitespace only, no new test is needed. The check is that a whitespace-insensitive comparison shows no difference and that the project still compiles. Any remaining space-indented scripts probably still need a look so the style ends up uniform.